In KoiMenuBridge, the cached reflection handles for PondMenu's private "panel" and "canvas" fields are named just like the things they fetch. This reads badly at the call sites, where a local RectTransform called panel is filled from something also called Panel. The name Canvas also clashes with Unity's own Canvas type. The sibling handle is already named FontField. The wanted outcome is consistent, unambiguous naming for these handles, so the menu code is easier to read and harder to misread, with no change in behaviour.

KoiMenuBridge keeps three static FieldInfo handles from AccessTools.Field on PondMenu. The font one is called FontField, but the other two are just Panel and Canvas. At the point where a pond's menu is opened, the code casts Panel.GetValue(menu) to a RectTransform and stores it in a local named panel. It then adds the bridge component to the GameObject returned by Canvas.GetValue(menu). The expanded fish sub-menu does the same panel lookup on the new PondMenu(412f). Reading "panel = Panel.GetValue" makes it easy to confuse the reflection handle with the value it returns. Canvas is worse: it is also the name of a Unity UI type, so a reader, or a later using directive, could easily take it for that type.

The fix is to give both handles the Field suffix that FontField already uses, making them PanelField and CanvasField. I would rather do this than rename the locals, because the locals are the real objects and "panel" is the right name for them. The confusing part is the handle, and matching the existing FontField convention keeps all three declarations uniform. This sits alongside other small tidy-ups in the project, such as sizing a cache from Names.Length and renaming an x-offset variable, so it belongs with that cleanup rather than being a functional change.

Both handles are private static fields, so the rename is local to this class. I need to update every use: the two GetValue calls at menu hook-up and the one in the expanded-menu builder. Behaviour should stay identical, since the string field names passed to AccessTools stay "panel" and "canvas". No new test is needed beyond confirming that the fish button and expanded panel still appear and position as before.